Resource availability records that begin before the reporting date range and end after it are currently left out of the histogram calculations. A resource unavailable for a long stretch covering the whole window shows as available. Any availability record that overlaps the requested window at all should be counted, so capacity figures reflect reality.

Both queries filter ResourceAvailability rows by checking whether ResourceAvailabilityDate lies between td.MinDate and td.MaxDate, or whether EndDate does. That catches records starting or ending inside the window. It misses a record that starts before MinDate and ends after MaxDate, because neither endpoint falls inside. Those spanning records are exactly the long absences that matter most. The right test is the standard interval overlap: the record starts on or before MaxDate and ends on or after MinDate. That covers all four cases (inside, straddling either edge, fully enclosing) in one predicate. Adding a third OR branch for the enclosing case would also work, but it is wordier and easier to get wrong.

The same predicate appears in two places, the first query's WHERE and the WorkingDays-joined query's WHERE, so both need the fix. In the second query, the existing wd.WorkingDate BETWEEN td.MinDate AND td.MaxDate condition still trims expanded days to the window. Inclusive comparisons keep boundary-day matches. A test should include a record starting before MinDate and ending after MaxDate, plus records touching each boundary exactly.